The primary-key guard in DbData.WriteData is dead. DataTable.PrimaryKey returns an empty array, never null, when no key is defined. So a keyless table loaded with GetDataTable gets past the check instead of being refused with "Table must have a primary key defined." Both WriteData overloads should throw DataException for such a table and leave the database as it was.

The data viewer's grid also shows an extra blank new-row line under the real rows of a read-only table. It should show only the table's actual rows.

Both WriteData(DataTable) and the overload that takes a bool start with a guard, `tbl.PrimaryKey == null`. DataTable.PrimaryKey gives back an empty DataColumn array when no key is set, so that comparison is never true. A table with no key therefore skips the guard and goes on into the write logic. What happens then is unclear and needs a look. It may fail later with a less helpful error, or it may write rows the caller never meant to touch.

The fix is to test `PrimaryKey.Length == 0` in both places, so the existing DataException with its current message is actually raised. I'm keeping the guard at the top of each method rather than moving it somewhere shared. That keeps the change small, and each overload already carries its own copy of the check.

The grid in the viewer form is ReadOnly, but AllowUserToAddRows defaults to true. That gives it a phantom new-row line, so grid.Rows.Count comes out one higher than the table's row count. Setting AllowUserToAddRows = false fixes that.

For tests, I'll load a keyless table dt_nokey, which should hold ids 1 and 2. I'll change a row's id to 3 and assert that both WriteData overloads throw DataException. Then GROUP_CONCAT of the ids should still read "1,2". For the viewer, I'll give the first table three columns and two rows. After Application.DoEvents() lets binding finish, the grid should report exactly 2 rows and 3 columns.